The config-table types are being consolidated. Classes like TechEffectConfig and ConfigData now sit at global scope next to a single static Config reader. This file still qualifies TechEffectConfig through the MOD namespace, so it no longer resolves. The SociatySystemModel tech-effect code needs to build against the consolidated config types, with its behaviour unchanged.

SociatySystemModel uses TechEffectConfig in two places. One is the loop that fills m_sociatyEffecDataDic, adding any missing tech id in the locked state. The other is GetValueEffectStr, which fetches the config by id and returns an empty string when the lookup comes back null. Both spell the type as MOD.TechEffectConfig. The generic call already names the type bare, as GameConfig.get<TechEffectConfig>, which suggests the unqualified name resolves. Once the type no longer lives under MOD, the qualified spelling is the part that breaks.

The fix is to drop the MOD qualifier and leave the logic alone. I won't add a using for a namespace that is going away, and I won't alias the type. Other files in the same move are dropping stale usings such as Sentinel and ConfigData, so they need the same kind of cleanup. I still need to check whether this file has a MOD using that should go as well. A compile is the real check here. Behaviour to keep: existing entries are not overwritten, and a null config still yields an empty string.